When a game was detected earlier but its entry has gone stale (for example, the executable was deleted), DetectGame clears the entry and still reports success without detecting again. A stale detection should not count as a detection. A fresh detection should run and report its real result.

Today DetectGame calls VerifyDetection first and returns at once whenever that gives zero. VerifyDetection gives zero in two cases. One is when confirmation succeeds. The other is when confirmation fails and it deletes the stale DB entry, then logs "DB entry deleted". The second case is the bug. Because of it, DetectGame treats a cleared entry as a live one and never runs a fresh detection. I could add a separate signal or a flag for "cleared", but the caller already treats any non-zero result as "go detect". So the simplest fix is to have the stale-cleared path return ReturnCode.NotDetected, the same code used for "never detected".

The doc comments on VerifyDetection and in DetectGame describe the old meaning of zero, so they need rewording. I also need to check how DetectGame handles NotDetected from VerifyDetection, to be sure rc.IsError() does not turn it into an early error return. The test should delete the executable after a good detection. It should then assert that ConfirmGameDetection returns NotDetected, and that DetectGame(1) also returns NotDetected, probably because the fresh detection cannot find the missing file.